The level-loading routine in the game manager, GetAllLevelDataByName, is hard to read and maintain. It parses each line of a level text file into the level number, the footballs and the star score thresholds, but its variables are called s, s1, s2 and s3, so it is unclear which one holds a raw line, the split fields, or one football's values. I want the routine to be easier to follow for whoever edits level parsing next. How levels load and what the game does must not change.

The method reads the TextAsset line by line with a StringReader. For each line that contains "level", it splits on ';', reads the level number from index 1, and if that matches this.level it walks indices 2 up to Length-3. It copies each field into a scratch array of 100 strings, splits that field on ',', and builds an IndividualSoccer from three ints while incrementing totalSoccer. The last three fields become scoreForStar_1 to scoreForStar_3. The logic is fine. The trouble is that the names s, s1, s2 and s3 say nothing about what each one holds.

I'm making this a pure rename inside the method: the line becomes line, the split fields become parts, the scratch array becomes temp, and one football's comma fields become subParts. I'm leaving the loop bounds, the parse calls and the array size exactly as they are. The temp array is pointless and could go, and the routine could be split into helpers, but either would mix behaviour-adjacent edits into what should be an obviously safe change. I'd rather keep this easy to verify by reading.

Every name is local, so no other code is affected. A useful check is to load a known level and confirm that soccers, totalSoccer and the three star thresholds match what the current code produces. That includes a level with no footballs, where the loop body never runs, and the case where no line matches the level.